Undoing a delete puts the object back in the wrong place. Undo reinserts it at an index that is never set from the list, so the list's handling of -1 decides where it goes. After undo, the object should be back at exactly the position it had before deletion, so that undo restores the list's original order.

Right now ObjectDeleteCommand removes m_pObject on execute or redo. On undo it calls InsertAt(m_index, m_pObject). Per the existing comment, the constructor sets m_index to -1 and nothing afterward changes it, so undo always passes -1. Where the object ends up therefore depends on how each IUndoList handles that value, and it is almost never the original slot. The fix is to capture the position at the moment of removal. I can only get it from the list itself, so IUndoList needs an IndexOf(T item) method that returns -1 when the item is absent. I also update the constructor's doc comment to say the list must support it.

I record the index on every execute and redo, not once in the constructor. Other commands may have shifted positions by the time of a redo. If the object is already missing, IndexOf gives -1 and Remove probably fails, so undo behaves as it does today. Every IUndoList implementation needs an IndexOf, which still needs a look. A test should delete a middle element, undo it, and check both the order and that the same instance is back. It should also check that redo followed by undo still lands at the correct index.